The host installation state file lookup uses a misspelled constant, `_fileNameFuffix`, and its doc comment says "fuffix". The typo makes the code harder to read and to search. It should read "suffix" so the name says what it is, with no change in behaviour.

The class keeps a private constant holding ".status", next to `_fileNameHost` ("node{0}"). The constant is named `_fileNameFuffix` and its summary says "File name fuffix". Its only use I know of is the file listing, where `FileServices.GetFiles` is called on `_translatedPath` with the pattern "*" plus the constant. The name is just a typo for "suffix", and it sits alongside other naming cleanups being done nearby, such as Break becoming Brake and an inverted `_mcTaskStopped` flag.

I only rename the constant to `_fileNameSuffix` and fix the comment. The value ".status" and the "*" + suffix search pattern stay exactly as they are, so the files found do not change. The constant is private, so the only other places to check are in this class, probably just the `GetFiles` call, and I will search for any other uses. There is no behaviour to pin down beyond the build still succeeding and, if a listing test exists, it still matching *.status files.